The game's dependency-injection installer does not register the services that flying and world loading depend on. Without them the container cannot build the ship, load a region's scenes, run storylets and events, pick weighted random outcomes, show on-screen messages, or find the scene's player camera. Starting the game, or a test that loads the captain's current region and launches the ship, fails during resolution. Every one of these services, and the camera already in the scene, should resolve from the container so gameplay and the flight tests can run end to end.

The installer binds a handful of core services such as ITime, IUnityTime and IChartController as singletons. It pulls IUIDirector from the scene hierarchy and loads the SFX and music services from prefab resources. Newer services are not bound. WorldGenerator needs IInstantiator and MetaNodeGraph. ControllerService needs IPlayerInput, IGameState and IUIDirector. The ship tests ask the container for ILocomotiveService, IOnScreenMessageService, IWorldGenerator and PlayerCamera. None of these resolve today, so the whole graph fails the first time one of them is requested.

I'll add AsSingle bindings for each interface to its concrete class. That covers events, the storylet deck library and controller, the random utility, the instantiator, locomotive, on-screen messages, jettison, equipment messages, controller, hold, available discoveries, ambient colour, heat consequences, the world generator and projectiles. These are all game-wide services, so singletons match how the existing bindings are done. EventRepository is bound both as itself and as IEventRepository, and because Zenject keys AsSingle by the concrete type, both bindings give one shared singleton, not two separate objects. MetaNodeGraph is bound as a concrete class because WorldGenerator takes it directly. PlayerCamera lives in the scene, so it comes from FromComponentInHierarchy, the same way IUIDirector does, and is not built fresh. RandomUtility sits in the Utilities.Randomisation namespace, so the installer needs that using. IWorldDataRepository, ICharacterService and ITutorialService are asked for too, so I should check they are already bound elsewhere.

A test should build the container with a scene camera present and load the captain's current region. It should then create a locomotive and check that the player actor exists and moves when thrust is held. Resolving every newly bound interface without an exception pins down the installer itself.